The tutorial hand animation in HowToAni_1_tuto3's playAni, like the other HowToAni scripts, is cluttered. Before every iTween.MoveTo call it declares a GameObject local (moveTarget1 through moveTarget5) that only aliases hand and is used once. The scripts become harder to read, and the real content (the target coordinates, durations and chained delays) is buried under noise. I'd like these animation routines to pass the animated object straight to the tween call. The animation must behave exactly as it does now: same start position, same five moves, same timings.

Today playAni resets hand to a fixed local position. It then builds five Hashtables of x, y, z, time, delay and islocal arguments and fires five iTween.MoveTo calls. Each call first copies hand into its own local, moveTarget1 to moveTarget5, and passes that local in. The last four moves have delays 0.5, 2.5, 3.25 and 4, so one hand runs through five queued moves. The locals hold nothing beyond a plain reference copy. They are assigned once, never reassigned and never read again. They only lengthen the method and make the reader look twice for a difference between targets that does not exist.

The fix is to drop each moveTargetN declaration and pass hand directly to iTween.MoveTo. I could instead keep one shared local and reuse it for all five calls. That is still an alias of a field that is already in scope, though, so it adds nothing. Refactoring the five near-identical blocks into a helper is also tempting, but it is a larger change that would also touch the Hashtable building. I want this step to stay purely mechanical so that behavior is obviously unchanged.

Edge cases are minimal. Since each local was just a copy of hand taken right before the call, reading hand at call time gives the same object. The argument tables, the explanatory comments about the delay chain and the changeTex coroutine stay as they are. The same pattern exists in sibling scripts and should be cleaned the same way for consistency. HowToAni_1, HowToAni_2 and HowToAni_poisoning pass hand. HowToAni_4 passes gameObject in each of its screen-width branches, including the fallback that sends unlisted widths to -1.23. Other files probably carry the pattern too and still need a look.

A test should pin down that playAni still issues five MoveTo tweens on hand. The test should check their coordinates, their time values and the delays 0.5, 2.5, 3.25 and 4 on the last four moves, all in local space. The starting localPosition should also stay as it is. In practice that is checking in the editor or play mode that the tutorial hand traces the same path at the same pace.